When a resource script operation succeeds but the response body is malformed or cannot be loaded as a script, the parsing failure escapes the completion handling. It should instead be recorded as the operation's error, so callers see a failed operation rather than an unhandled exception.

Right now, when httpctx.WasOperationSuccessful is true and responseStream is non-null, the code creates an XmlReader over the stream and calls ResourceScript.InternalLoadFromPlainOldXml. It copies script.Result into base.Result when the script isn't null. Nothing guards that work. If the body is bad XML, or the loader throws for any other reason, the exception leaves this completion path. The failure branch next to it already reports problems by setting an error, so the success path should do the same.

I'll wrap the using block in a try and catch Exception, assigning it to this.Error. That way the XmlReader is still disposed before the catch runs. I'm catching broadly on purpose: the loader may throw more than XmlException, and any of those should end the operation as failed. If the script comes back null, the code still leaves Result unset and records no error. A test should feed invalid XML on a successful response and check that Error holds the exception and Result stays unset.